When I check whether the logged-in employee may modify salaries for another employee, the lookup of the login employee's entry for that employee's type does not use the employee's type code. So the right permission row is not found. The CanModifySalaries check should apply according to the employee's actual type.

Right now the code filters LoginEmployee.EmployeeEmployeeTypes by matching R.EmployeeTypeCode against Employee.EmployeeType. The other side of that comparison is a code, so it should be compared with a code. Employee.EmployeeType is probably not that code, perhaps the related type record or some other value. As a result, the match fails or compares the wrong things. LoginEmployeeType then ends up Nothing and the CanModifySalaries branch is never reached, even for a user who has the right. I'll compare against Employee.EmployeeTypeCode, the same kind of field as R.EmployeeTypeCode. I'm not going through a navigation property to reach the code, because that would add a dependency on loading and a null check for no benefit.

If an employee has no type code, the match finds nothing and the code takes the same Nothing path as any unmatched type. SingleOrDefault still throws if the login employee has duplicate entries for a type, as the comment above it says. I should search for other places that compare a code with Employee.EmployeeType. A test should check three cases. A login employee whose entry for type X has CanModifySalaries set is allowed for a type-X employee. The same login employee is not allowed for a type-Y employee. A login employee with no entry for the type gets Nothing.